Numeric input validation misbehaves on machines whose regional settings use a comma as the decimal separator. A value like "3.50" can be parsed wrongly or rejected. The value needs to validate the same way whatever the operator's Windows culture is set to.

The validator already treats '.' as the decimal separator. It finds the dot position and takes the substring from there, so "3.00" gives ".00", which parses to zero and is rejected. Both Double.TryParse calls, though, use the current culture. Under a culture like de-DE the dot is a group separator, so "3.5" can parse as 35, and ".00" may not parse as intended. The separator logic and the parser then disagree. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls, which matches how the code already reasons about the dot. I will not switch the dot search to the culture's separator, because the rest of the validator plainly assumes '.'.

This needs System.Globalization imported if it is not there yet. Tests should run under a comma-decimal culture and confirm that "3.5" parses as 3.5. They should also confirm that "3.00" is still rejected and that a string with a thousands separator is not silently accepted as a number.